When the Valdalio cube connects through `open_socket`, every output on port 101 should come back cleared, in both banks and whatever the bit position. Today the connection test only checks two preset bits, so a partial reset could go unnoticed.

The test presets `standin.ports[101][0][0]` and `standin.ports[101][1][7]`, calls `open_socket`, and then asserts that both are false. It checks only the lowest bit of the first bank and the highest bit of the second. A reset that clears only those positions, or only the edges of each byte, would still pass. I want the check to cover an interior bit in both banks. So I also set bit 5 in banks 0 and 1 and widen the `Assert.False` to require that all four bits are cleared after connecting.

This fits the other tests I'm tightening alongside it. They now assert that `reset_matrix` succeeds and that power supplies actually reach their set voltage, instead of assuming it. If `open_socket` does not clear bit 5, I still need to look at its reset logic. Either way, the test should pin down that a successful connection leaves no output set in either bank of port 101.